In the example harness's game-over screen, the statistics rows do not get their values. When the game-over menu wakes it looks for the statistic value texts, but the rows are not active at that moment, so it misses them and the figures never appear. Each row also carries an extra caption text that the menu probably does not expect. The built menu should behave like the real one, so that tests of the end-of-match statistics can check what players see.

BuildStatistics creates the StatisticsMenu panel under the game-over menu. It then hangs the "Statistics Scroll Zone", its list and the ten rows under that panel. The rows are tagged "Statistic" and their value labels "Statistic Value", and the menu finds them by tag when it wakes. The statistics panel is a sub-menu and is probably inactive at that time, and anything under it is inactive too, so a tag lookup skips it. I could activate the panel during the build and hide it again later, but that changes when the sub-menu shows. It is simpler to parent the scroll zone to the game-over menu itself. The rows are then active when it wakes, and the panel keeps only the outcome, foreground and close button. I will rewrite the comment to say why.

Each row also gets a "<label> Label" text beside its value texts. I think the menu reads a row's texts in child order, so this extra text probably shifts the values or lands in the wrong field. I will drop it and leave only the value labels: one for the first two rows, Cross and Circle for the rest. That still needs a check against how GameOverMenu walks the rows. The harness now logs unexpected exceptions instead of swallowing a NullReferenceException, so a missing text will show up. A test should finish a match, open statistics and assert each value text per player.